The test classes for NelsonSearch and Vocgen each repeat the same setup: make a fresh temporary folder, make it the working directory, then restore the old directory and delete the folder afterwards. The Vocgen tests also switch directories again inside individual tests, and nothing in the Vocgen constructor sets it up. I want this behaviour defined once and shared, so every test starts in its own clean working folder the same way. The NelsonSearch menu helpers also repeat the same lookup code.

Today NelsonSearchTests implements IDisposable itself. It stores the current directory, builds a random folder under the temp path, creates it, switches Environment.CurrentDirectory to it in the constructor, and restores and deletes it in Dispose. VocgenTests has nearly the same fields and Dispose, but its constructor only creates the folder and writes include.txt, voc1.txt and voc2.txt by full path. Because of that, SourcesSetByACallingProgram and VocListHandlerOnItsOwn each set the working directory themselves. That is easy to forget in a new test.

I'll pull this into an abstract base class, DossierDeTravail. Its protected constructor creates the folder and changes into it, and its Dispose puts the directory back and deletes the folder. The folder path is protected so that VocgenTests can still write its fixture files with Path.Combine(dossier, ...). The base constructor runs before the derived one, so those writes still land in the right place. The per-test directory changes in VocgenTests then become redundant and can go. The comment about exclude.txt moves up to the NelsonSearchTests class declaration. Since xUnit builds a new instance per test, each test still gets its own folder.

While I'm in NelsonSearchTests, the add-to-list helper and ChercherAvecLaListe both find the "Liste d'exclusion" menu and pick a dropdown item by its text. I'll factor that into a small ElementDeLaListe helper. Nothing the tests check changes, so the existing tests passing unchanged, with no leftover temp folders, is the check that matters.